The accessors on GraphModel.Graph and GraphModel.Adjacency have one- and two-letter names such as R(), Y(), JI, JN, B(), D(), d(), E(), h(), C() and vx(). A getter does not always share its letter with the setter that fills it, and overloads on the same letter set unrelated fields. Tests and pipeline code read like cipher. Anyone checking which value a test feeds in, or which output it asserts on, has to look up the field each time. I want every getter, setter and public field to have a descriptive name that says what it holds. Getters and setters for the same value should be named alike. The tests should use these names, and their behaviour should not change.

Today this test file builds grids and meshes through short names. In Cubes it picks target faces with mesh.R()[0][0] and mesh.R()[12][1]. Generate builds one tag per solid cell from mesh.Y() and returns result.JI, which its comment calls the one output with a reader. The hand-made block fixture fills the grid with B, D, d and E, and fills the mesh with h, C, two calls to vx, and two calls to B, then sets JN to an empty list. The trouble is overloading. vx takes a list in one call and an int in the next. B on the mesh takes points in one place and a count in another. Without checking the model class, a reader cannot tell that D on the grid sets cube layers while D() elsewhere reads child columns.

The cause sits in GraphModel, and the doc comment there admits it: a getter does not always share its letter with its setter. So the real fix is to rename the model's members to descriptive, paired names. Every caller, this test file included, then moves to the new spellings. I'm not adding long-name aliases beside the short ones. The class already has a few doubled spellings, such as F() and GetLayers() for the same field, or SetCount and A(int) for the group count, and that doubling is exactly what keeps the confusion alive. Each value should be stored once under one name, and the Orientation enum loses its short aliases too.

For this file I map each call by the field it actually touches, not by its letter. R() returns the child cell faces, so it becomes GetChildCellFaces. Y() is the solid count, used as the tag range, so it becomes GetSolidCount. JI holds the tag ranges and becomes TagRanges. JN holds, per grown cube, the cell it grew from, so it becomes CubeOwners. In the fixture, B, D, d and E on the grid map to SetCubeGrid, SetCubeLayers, SetCubeRows and SetCubeColumns. This matches the order BuildCubeCells uses when it stores the cube grid and its per-cube layer, row and column arrays. On the mesh, h becomes SetCubeCodes and C becomes SetCubeCorners. The list overload of vx becomes SetCubeCornerIds, and B(nodes) becomes SetChildPoints. The int overloads need care: vx(cells) is the solid count and B(cells) is the cell count, so they become SetSolidCount and SetCellCount.

Getting those overloads wrong would compile and then fail quietly, so I check each one against how BuildCubeCells fills the same fields. It calls vx(baseCount) for the solids and B(cellTotal) for the total. The fixture passes cells to both, so solid count and cell count are equal there and no cubes are grown. An empty CubeOwners fits that.

Other callers need the same treatment. The ordering tests use F() and vy() and BuildRingMap(...).jF, and the GeometryUtils pipeline reads child faces, octants, target faces and points. All of them move to the new names in the same change. The comment in Generate that names the field JI has to be updated as well, or it will point at a field that no longer exists.

The tests should keep asserting what they assert now. The tag-order theories compare against the same expected sequences. The grown-cube test still expects 18 tags, made of indices 0 through 15 plus the CubeOwners entries. The Assert.Same check on the returned mesh stays as it is. If any rename swapped two fields, these assertions would catch it, so the existing suite passing unchanged is the check I want.